The Log4OM 2 MySQL logbook no longer builds against the current project layout. The logbook interface and the date helpers have moved, so this reader needs to follow them. It also needs to be reachable and testable through the common logbook interface, together with the other logbooks.

This part of the Log4OM 2 MySQL log pulls in the ILogbook members through GALNONIX.Logbooks.Interfaces. That namespace is gone now, because ILogbook lives directly in GALNONIX.Logbooks. So I need to change both the using directive and the static using that brings in the nested members. The reader also takes the single QSO_DATE column and splits it into the ADIF QSO_DATE and TIME_ON strings through the extension-style AdifDate() and AdifTime() calls. Those are probably no longer offered as extensions in scope. Calling DateTimeLib.AdifDate and DateTimeLib.AdifTime directly on qsoDateTime keeps the same split without depending on an extension import. I also add GALNONIX.Common.Mixed.DB, since the other half of this partial Log class uses it for its database helpers.

The FREQ conversion from kHz to MHz stays as it is. A test should pin down that a QSO_DATE of 2021-03-05 14:30:00 comes back as 20210305 and 143000, that FREQ 14074 reads as 14.074, and that LastQSO and QSOExists agree on those values.